The force layer drawing that builds the min/max/absolute-max header and its three extremum toggle buttons no longer builds against the updated PDF layout library. The library now names its anchor positions with the horizontal part first, and the plain "Top" position this file uses is gone. I want the drawing to compile again and to look exactly as before: the header text sits 2 units below the previous element and is centred along its top edge, and each button follows 0.5 units below the one before it. The layer toggling behaviour must stay the same.

Today `Header` places a text element relative to the last element with an offset of (0, -2). It anchors the element by its top-centre point through `LocationRectangle.Top`, then appends the "Min(x) / Max(x) / Max(Abs(x))" label. `MinimumButton`, `MaximumButton` and `AbsoluteMaximumButton` each add a hide-layer button in the same way. Each one is relative to the last element, offset (0, -0.5), anchored with `LocationRectangle.Top`, and vertically aligned to the middle. Each button hides the other two extremum layers and shows their "EyeSlashed" companions. Because each placement chains off the previous one, the vertical stack depends on every anchor staying the same.

The cause is the library update. Elsewhere in the project the same update shows up as `TopLeft` becoming `LeftTop`, `BottomRight` becoming `RightBottom` and `MiddleRight` becoming `RightMiddle`. The names now lead with the horizontal part. Under that scheme the top-centre anchor is `CenterTop`, so every `LocationRectangle.Top` in this file stops compiling. Four call sites are affected: the header and the three buttons.

I will swap each `Top` for `CenterTop` and leave everything else as it is. The offsets, the vertical alignment, the layer names, the hide and show lists and the build chain all stay unchanged. I could pick a different anchor such as a left-top one and line things up differently, but that would quietly move the header and buttons, and the task is only to keep the layout. I also don't want a local alias or wrapper around the enum. Other callers are being moved straight onto the new names, and one convention across the codebase is easier to read than a shim in one file.

The one real risk is meaning, not syntax. I need to confirm in the library that `CenterTop` is the same anchor the old `Top` was, horizontally centred on the top edge, and not a renamed value with a different reference point. Since every element here uses `RelativeToLast`, a change in anchor would compound down the header-and-button stack, so a small shift would grow across the four elements. `VerticalAlignment(VerticalAlignment.Middle)` on the buttons is a separate setting and is untouched.

Other files move to the new names in the same update, and some also fully qualify `PaperSize` and `SectionType` as `FluentPDF.Enum.*`, probably to avoid a name clash. This file uses neither, so no qualification is needed here. The `Color.Green` visible style on the buttons still compiles as written, though the library's colour names look to have changed elsewhere (`LightBlue` became `Cyan`). The layer setup also stays as it is: `HideInLayers().HideInView()` for maximum and `HideInLayers()` only for absolute maximum. The same goes for the comment that the "EyeSlashed" companion layers must exist under that exact suffix. I should still check that whatever creates those companion layers is not affected by the update.

A test should render this layer into a PDF and pin down the placement. The header should be centred under the previous element, and the three buttons should stack 0.5 units apart with their centres aligned to the header. Their coordinates should match output from before the update. It should also check that pressing each button hides the other two extremum layers and shows the matching "EyeSlashed" layers, so I know the rename did not disturb the wiring.